When a tower-climb message comes in, the explore window's battle setup can throw a null reference. This happens if the window has no explore scene manager yet, or if no tower team data came with the message. Handling should skip what it cannot set up and not crash.

Right now the battle setup block checks only that `wnd` is non-null and open. It then calls `wnd.GetExploreSceneMgr().mEventData_Tower` and dereferences `towerTeamData.Card1` through `Card3` without checking either one. An open window whose scene manager is null throws here. So does a message that arrives without team data. In both cases `wnd.Explore(msg)` is never reached.

I'll add a null check on `GetExploreSceneMgr()` to the outer condition. I'll also wrap only the `ev.SetCharID` call in a `towerTeamData != null` check, so `Explore(msg)` still runs when team data is missing. The `as TowerEventData` cast can still give null, and that probably needs a look too.

The earlier `HandleClimbTower` call also goes through `GetExploreSceneMgr()`, and I need to check whether it has the same exposure.

Tests should cover three cases: an open window with a null scene manager does not throw; null team data still leads to `Explore` being called; and valid data sets the boss cards.